Some of the obsolete shims in the legacy Crypto class send callers to the wrong replacement. The hex conversion methods name FentaDex.TypeCasting rather than the Hex type, and DecryptAESWithMatchedBlocksize points to a method of the same name that is not the intended target. Users who follow these warnings land on the wrong API. The messages should name the actual replacements. While in this area, clear out small leftovers in the hashing helpers, such as unused buffers and needless temporaries, without changing any output.

The Obsolete attributes on ConvertStringToHex and ConvertHexToString name FentaDex.TypeCasting directly. The replacements probably live on a Hex type in that namespace, so I will point them at FentaDex.TypeCasting.Hex. DecryptAESWithMatchedBlocksize points to FentaDex.Security.Cryptography.DecryptAESWithMatchedBlocksize. The behaviour looks like it is meant to come from FentaDex.Security.Cryptography.DecryptAES, so I will name that instead. I still need to check that DecryptAES in that class has a way to select the matched-blocksize behaviour, which this shim gets by passing true to the local DecryptAES. Only the message text changes, so callers compile exactly as before.

GetMD5Hash fills a 16-element string array that is read only to append each element to the result string. I will append each byte's "x2" form straight to the result string and drop the array. The output is the same lowercase hex. The triple-DES decrypt keeps the decoded string in a local just to return it, so I will return the expression directly. In PasswordHash, Sha256Hex starts a hexString at "" and assigns it inside a block. I can return from inside that block, which lets the outer variable and the trailing return go. I need to confirm that every path through the method still returns. The salt buffer there is named stringSalt even though it holds bytes, so I will call it salt.

Tests should pin the MD5 output against known vectors, for example the empty string and a short ASCII string, to show the hex is unchanged. They should also pin Sha256Hex results for a fixed salt and loop count, including a count below 1, which the method raises to 1. A round trip through triple-DES encrypt and decrypt is worth checking too.